The shop information tab has no test for one pricing case. The case is a VAT-registered shop at 7% that switches its prices from including VAT to excluding VAT, and the user answers Yes at the warning. The shop should be saved as excluding VAT, and the existing lot prices should have the VAT taken out. If this goes unchecked, stored selling prices could silently stay VAT-inclusive.

The config form's shop information tab already saves the pricing mode through SIF_btSave_Click. For a VAT registrant, changing the price basis raises a warning caption, and confirming it is meant to recalculate inv_lot_unit_price. Nothing covers that path yet, so I'm adding a Fact next to the other tab tests. Setup uses UpgradeToolsSupport.Execute. It marks the shop as a VAT registrant at rate 7, clears the lot price table, and inserts one lot L1 at 107. That should come out to exactly 100 once 7% is removed, so no rounding question comes up.

Inside Run I subscribe an empty handler to VatConditionChanged, since the save probably raises it. I select the tab and pump DoEvents so the controls bind, then tick SIF_radPriceExcludeVAT and call the save handler by reflection. The dialog hook answers Yes only when the caption is APP_Config.CaptionWarning and leaves every other dialog alone. The test should pin down two things: sys_shop.price_inc_vat ends up false, and L1's price reads 100 as a decimal. Converting the value avoids trouble with the numeric type the driver returns. I'm not adding a "No" variant here.